The fault-building code wraps `CreateElement` results in `(XmlElement)` casts, even though the method already returns `XmlElement`. These redundant casts add noise and trigger analyzer warnings. They should be cleaned out here and in related server code, with behavior unchanged.

In this file, two spots build fault XML: the top-level "exception" node under the fault detail, and the "innerException" child added under a context node. Both call `XmlDocument.CreateElement` with a prefix, a local name and a namespace URI, and then cast the result to `XmlElement`. That overload already returns `XmlElement`, so each cast is an identity conversion. It does nothing at runtime and only clutters the code. `var` keeps inferring `XmlElement`, so `ExceptionToXml` gets the same type and `AppendChild` works as before.

I'm removing only the casts and leaving the surrounding logic alone. Other files get the same cleanup, including the `int` cast on `queryOptions.Top`. There, and in the `as XmlElement` case, I still need to check that the source expression already has the target type; otherwise the code won't compile. The build and existing fault-serialization tests should show identical XML output.